When a BCF topic refers to an element inside a linked model, importing it goes wrong. The markup should come back tied to the linked element and its link, and its pin should sit where the link places that element in the host. At present this is unreliable, especially when the linked element's number is also used by some host element. Reviewers need clashes against linked models to land in the right place.

When a component is resolved, the current code gathers IFC GUIDs for lookup only when HostElement(doc, c.AuthoringToolId) returns null. The authoring id is just an element number, so a linked element whose number matches a host element, such as a wall, is treated as already found in the host. Its GUID never goes into the search, and the markup gets bound to the wrong element. Even when a linked element is found, its bounding-box centre is still in link coordinates, so m.Position is set to a point offset from where the element really appears. I plan to always collect the GUID when it is non-empty and let the GUID lookup decide. Then, when found.LinkInstanceId is non-zero, I map the centre through that RevitLinkInstance's GetTotalTransform before setting Position. If the link instance can't be fetched, the untransformed centre stays. When there is no centre, the camera-derived position is kept as before.

The test needs a link with a translation and a linked element whose id matches an existing host element. It should assert that both ElementId and LinkId come back and that Position is the linked centre moved by the link transform, which is (101,1,1).